When a binding spreadsheet names a block, or maps a device to a name, and that name contains a dot, the generated binding template breaks. The binder splits a "block.NV" reference at its single dot, so a dotted block name is misread. Templates built from such spreadsheets should bind correctly without users having to rename blocks by hand.

Right now the BindingTemplate constructor copies spreadsheet.Blocks through unchanged, keeping only blocks whose Name is not empty. It also fills deviceToName from DeviceToNameMap with the raw values, trimming only the keys. A block name like "A.B" then goes into references of the form "block.NV". The binder expects exactly one dot there, so it splits in the wrong place. The cause is the block name itself, so I want to clean it where it enters the template, not in every place that later builds a reference. I'll add one small static helper that swaps dots for underscores. I'll apply it both when each Block is projected (building a new Block with the cleaned Name and the same Cols) and to every deviceToName value. That keeps the two sources matching, so a device mapped to "A.B" still lines up with block "A_B".

For edge cases: the device keys are left alone, since they are device names and not block names. An underscore swap could make "A.B" and "A_B" the same name. I'll note that and leave it as is. A test should check that a dotted block name and a dotted mapped value both turn into the underscore form, and that a dotted name then gives a reference with exactly one dot.